The app gets the device's position through the Dawn.Geolocator library's CrossLocator.Core, scattered across the safety, map and route pages. We want every location lookup on the standard Plugin.Geolocator package instead. The behaviour must stay the same: the same enabled/available checks and the same three-second position wait.

In the safety page, the position helper returns coordinates only when SafetySetting.IsLocation is on and CrossLocator.Core reports geolocation both enabled and available. It then awaits GetPositionAsync with a 3000 ms timeout. Otherwise it returns null, so the message falls back to the text without coordinates. The only need is to move off the Dawn.Geolocator dependency. Plugin.Geolocator exposes the same members through CrossGeolocator.Current, and its Position type lives in Plugin.Geolocator.Abstractions. So I swap the usings and the entry point and keep the condition, timeout and null fallback exactly as they are. I don't add a wrapper or alias, because the map pages call the plugin directly too.

The other pages need the same change. That covers the route layer's Reroute, the map search and initial camera, the user-location toggle, and a page that imports Dawn and Dawn.Geolocator. Fully qualified Dawn.Geolocator.Position references become Plugin.Geolocator.Abstractions.Position. The project and platform references probably need updating as well. A test should confirm that null comes back when location is disabled, and that a position comes back when it is enabled.